When a single level's experience reward is enough to raise a player more than one grade, the player ends up with the wrong grade or leftover experience. Each grade-up should cost the experience needed for the grade being reached. The rocket-lock indicator's shrink onto a locked target also needs test coverage.

In GameData, the level-up loop subtracts the current threshold. It then re-reads the threshold for gradeNum+1 before calling AddGrade(1). Because gradeNum has not moved yet, the second pass charges the same grade's cost again instead of the next grade's cost, so multi-grade jumps come out wrong. The fix is an ordering change: raise the grade first, then fetch the threshold for the new gradeNum+1. I prefer this over computing thresholds ahead of time because the loop stays simple and the fix is a reordering, not new logic.

To pin this down in PlayTests, I extend the level 5 test. After Won(), a first-grade player should be at grade 3. The leftover should equal level 5's baseExperienceNum minus the needs for grades 2 and 3. This probably relies on a fresh save starting at grade 1. I also assert in the missile test that rocketLockSprite.width falls below maxRadius/2 once a target is locked.